The margin and cropped-resolution calculations in LayerEffectRenderer carry explicit float casts that do nothing, because a float literal is already in each expression. They add noise and likely trigger redundant-cast warnings. Remove them without changing any computed values or rendering behavior.

marginMultW and marginMultH divide margin4k by 3840f and 2160f, and the cropping branch computes croppedResolutionW from fullH/9f*16f and croppedResolutionH from fullW/16f*9f. In every one of these the other operand is a float literal, so C# already promotes the int to float. The (float) casts change nothing and are only clutter, probably flagged by the IDE or analyzer as redundant. Dropping them gives the same arithmetic: float division, then the existing (int) truncation on the cropped sizes.

The outer (int) casts have to stay, since the results go into int fields. The constants stay const, because a const int divided by a float literal still evaluates at compile time. There is no edge case where behavior shifts. If the literals ever lost their f suffix it would become integer division, so the suffixes are what matter here. A test could check that the cropped resolution and curMarginW for a few window sizes come out the same as before. The other files touched in this cleanup probably just get the same redundant-cast removal.